The tap-scene item generator is hard to read because its local names mislead. A list of inactive pooled items is called `activeItems`. The difficulty share is called `ruleOfStick`, and the running range boundaries are called `currentDestiny`. Other names, such as `androidWidthPosition`, `bodyC`, `bot` and `go`, say little about what they hold. Someone reading the spawn and range-building code can easily misunderstand how items are picked and how the probability space is divided. I want these names to say what the values actually are, with no change to gameplay or to any public behaviour.

The generator builds `TapRangesPool` from the prefabs the player is allowed to see. A prefab is filtered out when the player's hobo level is below its `RequiredHoboLevel`, or when the container level falls outside its `RequiredContainerLevel`/`MaxContainerLevel` window. The remaining prefabs are split into positive and negative groups. The negative group takes the first `player.TapDifficulty` of the [0,1) sector space, held in `ruleOfStick`. The positive group starts at that value and takes the remaining `1 - ruleOfStick`. Inside each group, a prefab's slice is proportional to its `DropChance`. The running boundary is accumulated in `currentDestiny` for the negative group and in `currentPositiveDestiny` for the positive group. At spawn time, a sector picks the first range whose `Range` exceeds it, falling back to the last range. The code then takes the items in that pool that are not `activeInHierarchy`, under the name `activeItems`, and activates one of them at random.

The problem is naming, not logic. `activeItems` means the opposite of its contents. That inversion is the most dangerous one, because a maintainer could "fix" the filter and break spawning. `ruleOfStick` and `currentDestiny` hide the fact that these values are a share of probability and a range start. The `android*Position` names only suggest a platform; the values are plain x/y world coordinates. I'll rename them to `inactiveItems`, `selectedRange`, `tappable`, `negativeShare`/`positiveShare`, `negativeRangeStart`/`positiveRangeStart`, `prefab`, `itemPool`/`positiveItemPool`, `xPosition`/`yPosition`, `body` and `item`. I'll also rename `tempScreenWidth` to `screenWidth` and `tempIncItems` to `items`.

I could restructure the negative and positive loops into one shared helper, since they are nearly identical. I'm deliberately not doing that here. A pure rename keeps the change mechanically checkable, while merging the loops could shift float accumulation or ordering and needs its own review. I'll limit non-rename edits to trivial cleanups. I'll drop the redundant `1.0f *` in `1.0f * player.TapDifficulty`; that multiplier is exact, so the value doesn't change. I'll drop a cast on `itemDropChance`, which the `?? 0f` coalesce probably already makes a float. I'll remove the stray `; ;` and the parentheses around `-1`. Finally, I'll assign `TapRangesPool` directly instead of going through `modifiedRangeOfStick`.

There are a few edge cases to preserve. If `negativeSum` or `positiveSum` is zero, the float division still produces NaN or infinity exactly as before, because the expressions keep the same arithmetic. The `Math.Max(1f, poolSize * share)` minimum of one copy per type stays untouched. The fallback to `TapRangesPool.Last()` for sectors at or past the final range also remains.

The same readability pass applies to neighbouring scripts. That covers `screenHeigh`, `toollifeTime`, `SetUpFireLenght`, `PrepareConteiners`, the index named `randomItem`, and `difference` used as a new scale. The renamed private methods, `SetUpFireLength` and `PrepareContainers`, have callers in their own files that must be updated in step. I should grep for any reflection or string-based references, although private members are probably not referenced that way. `TapItemsGenerator` is looked up by tag and type rather than by member name, so public members in this file keep their names.

A test should pin down the exact output of the range building. For a fixed set of prefabs with known `DropChance` and `IsPositive` values, and a fixed `TapDifficulty`, the `Range` values and pool sizes in `TapRangesPool` should match what they were before. The test should also confirm that every item in a pool starts inactive, and that the selection step activates only inactive items.